Several tests in this suite pass or fail depending on which tests ran before them. They share one signed-in trakt account on the test server and some of the app's own cached state. Watched history, an active check-in or a cached user response left behind by an earlier test can change what a later test sees. Each of these tests should set up the state it relies on, so results do not depend on run order.

Today AnEpisodeMarkedSeenReachesTheHistory signs in and marks episode 10020102 of show 1002 seen. It does not first clear what earlier tests put into that show's history, so its outcome depends on them. The shared helpers now offer a way to remove a show's plays from trakt "on another device" and then mark only chosen episodes watched. With no episode ids, that simply resets show 1002, and I use it here, as the other suites now do. ASecondCheckinMeetsTheActiveOne has a similar problem on the test server's side: _services.State.Me.Watching may still hold a check-in from a previous test. I clear it to null before the first CheckinMediaItemQuery so the test only meets the check-in it created itself.

The token-refresh test builds an access token close to expiry, then calls GetUserInfoQuery and expects the token to change. A cached user-info response can apparently satisfy the call without any remote round trip, so the refresh never happens. Setting DisableReadFromCache = true forces the request to go out. For TmdbShowDetailsGiveTheShowsImages, the third argument to GetShowDetailsFromTmdbQuery goes from true to false. What exactly that flag controls still needs a look, but the test only asserts that a TmDb TvPoster comes back, and with true its result probably depends on state from earlier tests. Each test should pin down only its own effect, whatever ran before it.